The host's "screen" dump omits the window id for windows whose iWindow_ is negative. A Window entry then looks the same whatever its id, so tests cannot tell which negative-id window is showing. Every Window entry should carry its id, including negative ones.

When the screen dump walks GUI.pDrawn_, each control starts with its sKind_. For a "Window" the id is appended only when iWindow_ >= 0. Negative ids are dropped, so a window with a negative id prints as just "Window (0,0,960,640) [s_background]". The tests now need to tell such windows apart. One is the window that appears after a login on another device. The other is the quest-reward window that waits for its button, and I want to assert on it as "Window -1". So the fix is to drop the non-negative guard and keep only the kind check. Filtering per specific id would make the output harder to predict, and the id is what tests want to match on.

Any test that matched the old id-less form for a negative-id window has to change. The other-device test moves to expecting "Window -4 (0,0,960,640) [s_background]", and other assertions probably still need a look. Formatting of non-window kinds, the rect, the text and the look stays as it is. The tests should pin the exact ids in the dump.